The batches dataset for Ask no longer fits the shared dataset conventions. Its dimension declarations carry per-dimension tuning that the other datasets do not use. Its entity-label override also returns a differently named tuple, with a nullable second list. The other datasets (documents, money flow, outstanding, stock movements) are being brought onto one shape. Batches needs the same treatment so it compiles against the common base, the "expiryBefore" cut-off is recognised as a date, and batch and item labels come back like everyone else's.

Right now BatchesDataset declares "item" and "batch" with explicit nonSurface and contested flags. "expiringWithinDays" is marked contested, and "expiryBefore" is marked countOnly. Its EntityLabels override promises a tuple of (Name, Units?) with a nullable list. The other datasets are dropping their own ad-hoc options: documents loses resolve:, and outstanding's time: becomes isDate:. All of them are moving to an EntityLabels tuple named (Label, Anchors). So the base Dimension probably takes just key, selector, optional entity kind and a date marker, and batches has to follow rather than keep a private variant.

For the dimensions, the plain ones lose the extra flags and stay on their item and batch entity kinds. "expiryBefore" keys on Day(d), and undated lots get null. What matters for it is that it is a date cut-off, so I mark it as a date instead of count-only. The Today logic in "expiringWithinDays" stays as it is: 0 for expiry on Today, null for expired or undated lots. It just loses contested. I still need to check whether anything in the planner read contested or countOnly for batches. If something did, that behaviour has to live elsewhere or be consciously dropped.

For labels, the return type becomes (Label, IReadOnlyList<string> Anchors). The second list is no longer nullable, so every arm of the dimension switch must yield a real list. A fallback that used to leave Units null would now need an empty list, and I should look at each arm. A test should pin a few things. The expiryBefore filter should act as a date bound. A lot expiring on Today should give expiringWithinDays 0. An undated lot should keep the empty expiryMonth key. Item and batch keys should label with a non-null anchors list.